When lot or serial code generation has to retry with a derived item code, the retry resolves the per-year and per-item numbering settings from that derived code rather than the real item. It can also reissue the same progressive. Retries should keep reading the real item's settings and move on to a new number.

GetCodice<T> takes both articolo and articoloOld. On a retry it calls itself with newArt as the item and articolo as articoloOld. The comment there says the full code goes in as articoloOld so the item master is still read by the real code. In practice this holds only on the first retry. On a deeper retry, articolo is already the previous newArt, so the real code is lost. Also, NumerazionePerAnno and NumerazionePerArticolo are always evaluated on articolo, which during a retry is the derived code. So the year and item numbering flags can come from the wrong master record. The retry also passes progressivo unchanged instead of counter, which is probably the value the retry logic advances, so it may regenerate the same code.

My fix is to prefer articoloOld whenever it is non-blank, both for the two numbering checks and when forwarding it on the retry, and to pass counter. I prefer this to changing the signature. Tests should cover two-level retries with the flags set only on the real item, and check that a retry produces a different progressive.